Several local variables in the puzzle code have cryptic or misleading names. Examples include `it` for the inputs trie in the Jalmenex solver, `abc`/`cba` loop counters, `PTs` and `puzzleTxts` for word lists, and `threadIndex` for what is really a retry counter. This makes the code hard to read and review. They should get descriptive names with no change in behaviour.

In the Jalmenex solver, the InputsTrie built from the deduplicated inputs is held in a local called `it`. That reads like an iterator or a pronoun, and is confusing next to `curSolutionNodes` and `curBoardState`. I'm renaming it to `trie` at every use: the CountRightLeaves call, the root children check that returns an empty solution list when either child is null, and the SearchTrie call. The logic, argument order and timer handling stay exactly as they are.

The same pass covers similar names elsewhere. In PuzzleData the `abc`/`cba` loop variables become `topIndex`/`row` and `leftIndex`/`col`, and the comments are updated to match. WordList's arrays get names describing what they hold. `threadIndex` in the generator thread becomes `attemptCount`. KnuthSolver's `curBIArr` becomes `input`. These are pure local renames, so the risk is a missed occurrence or a name that shadows a field. The compiler catches the first, and I'll check the second. Existing solver and generator tests should pass unchanged, and that is what pins behaviour.